The property collector definitions in this file no longer line up with the reworked `PropertyCollectorDefinition` constructor and run-location enum. Every entry still passes its run location under the old argument name and targets the old `BuildClient` value. The last four entries also pass an enabled-by-default flag. Other collector files are being moved to the new calling convention, so these definitions need the same treatment. Each collector in the list should keep its id, registry lookup and path settings, and should run on the agent, which is the place these lookups always belonged.

This method returns an array of `PropertyCollectorDefinition` objects. Each one gets a fixed Guid, a registry-based plug-in configuration that reads `ValueName = "RootDir"` into `PropertyName = "Path"`, and the named argument `runOn: PropertyCollectorRunOn.BuildClient`. The final four entries, with ids starting 4F318DE8, 24A64CC3, B79BB2D5 and C681A418, also pass `enabledByDefault: true`. Everything else in each entry, including the Guids, the registry value name and the property name, is meant to stay as it is.

The need comes from the shared definition type. In the sibling collector files the run-location argument is now spelled `runon`, and the name argument becomes `@namespace`. The NodeJS collectors already used `PropertyCollectorRunOn.Agent`, so `Agent` is the established name for "runs on the build agent". `BuildClient` is probably an older alias for the same location that is being retired. Named arguments in C# must match the parameter name exactly, so every call here has to be updated or the file stops compiling. I am only touching the run-location argument in this file. None of these entries pass a name argument, so the `@namespace` rename does not reach them.

I could keep passing the location positionally, or add an overload that still accepts the old argument name. The sibling files all use the new named form, though, and keeping a shim would leave two spellings of one concept. A straight rename to `runon: PropertyCollectorRunOn.Agent` on every entry keeps this file consistent with the Chocolatey, NodeJS and PATH-search collectors.

The `enabledByDefault: true` arguments on the last four entries go away. Probably the constructor no longer takes that parameter, or its default already covers it. This is the one place where behaviour could quietly shift. I still need to look at what the constructor now does about the enabled state. If these four were the only ones switched on by default, and the default is now off, they would stop collecting on new installs. I want to confirm that before relying on the omission. The other entries never passed the flag, so they keep whatever the default is.

Further edge cases concern identity rather than behaviour. Some Guids are written with braces and some without, for example "5A7654F1-…" versus "{57DDFA08-…}". `new Guid` parses both forms to the same value, so I leave them untouched. The NodeJS file's comment stresses that ids must stay stable and distinct, and the same holds here, because stored collector results are probably keyed by them. The indentation in the array is uneven between groups of entries. That is cosmetic and not worth churning in this edit. Other callers that still use `BuildClient` or `runOn:` elsewhere in the project will need the same sweep, and the compiler will point them out.

A test should enumerate the definitions this method returns and check three things. Every entry's run location should be `PropertyCollectorRunOn.Agent`. The Guids should be unique and should match the existing values. Each plug-in should still read `RootDir` into `Path`. A separate check on the four formerly flagged entries should pin down their enabled state, so a change in the constructor default would be caught.